On macOS the touch recognizer that turns mouse and trackpad input into touch actions still works against a Mac-only copy of the touch-tracking types. So the shared score viewer (annotation tools, the shared touch effect) cannot rely on getting the same events as on other platforms. The Mac recognizer should report through the shared touch effect and its event arguments. It also needs a way to stop recognising touches, for example while a pinch is in progress. Some callers need to force it on for a while and then return it to how it was before.

Today the recognizer imports the Mac-specific TouchTracking namespace and builds its TouchActionEventArgs with the old argument order: id, action type, the masked command-modifier flag, isInContact, the X and Y of the screen location as separate values, and the click count. The shared ScoreViewer.TouchTracking namespace now has its own TouchEffect, a RoutingEffect whose OnTouchAction raises TouchAction. Shared tools such as ITool.Perform consume the shared TouchActionEventArgs. I want the Mac recognizer to feed that pipeline directly.

I will drop the Mac-only using and refer to the effect as ScoreViewer.TouchTracking.TouchEffect in the field and the constructor. The recognizer lives in Wellevia.ClientApp.TouchTracking.macOS, so a bare TouchEffect could probably resolve to a platform-side type or become ambiguous. Qualifying it is clearer than juggling using aliases. The event args will take the location as a point, then isInContact, then the command-modifier value computed the same way as now. The click count is no longer passed. Any Mac code that read the click count, for example for double-click handling, still needs a look.

For the interaction control I will work through the recognizer's Enabled state. It is probably an NSGestureRecognizer, since it overrides MouseDown. There will be a plain disable and enable for pinch handling, plus a toggle. Forcing it on saves the current Enabled value and sets it true; calling it without force restores the saved value. The saved value starts as true, so a restore with no earlier force leaves the recognizer enabled. A second force before a restore overwrites the saved value with true. Callers therefore have to pair the calls, and I will check each call site for that. Tests should pin down three things. First, forcing on a disabled recognizer and then restoring leaves it disabled. Second, disable and enable flip Enabled directly. Third, a mouse event arrives at the shared TouchEffect with the right location, contact flag and command-modifier value.